When precision or check points are picked in the 3D view, the confirmation prompts crash under Mono. The code looks for the process's main window handle to marshal the prompt onto the UI thread, but under Mono there is no such handle, so no form is found and the Invoke call fails. Prompts should appear and work the same on Mono as on Windows .NET.

Right now, in the three places where a pick can trigger a dialog, I call Process.GetCurrentProcess(), read MainWindowHandle and pass it to Control.FromHandle to get the main form, then call mainForm.Invoke. The first two are in the point-collection branches that ask before collecting; the third is the "自动跳转下一行" plus new-row case, which asks whether to stop collecting. Under Mono the process has no main window handle, so Control.FromHandle probably returns null and the following mainForm.Invoke throws. The comment already says picks can arrive from the 3D view on another thread, so I can't just drop the marshalling.

This control sits inside the main window, so FindForm() gives me the same form directly without going through process-level handles, and it works on both runtimes. I'll replace all three lookups and leave the Invoke logic unchanged. One edge case remains: FindForm() returns null if the control isn't parented yet. Picks only come while the panel is showing, so that should be fine, but it needs a look. The Process usage may now be gone, so the System.Diagnostics using might become unused. A test should confirm that a pick from a background thread raises the prompt without a null reference.